Operator-facing panels turn externally supplied addresses, such as a visitor's OAuth home page and the customer referrer, into clickable links. Today the link target is only HTML-encoded, so any kind of address becomes a live link. Only ordinary web addresses should become link targets.

When `Session.OAuthHomePage` is non-empty, this control builds an anchor around a link icon, with the value in `href` after `MyUtility.HtmlEncode`. Encoding keeps the value from breaking out of the quoted attribute. It does nothing about what the browser does with the address once it is clicked, so a value with an unexpected scheme still becomes a working link. The value comes from an outside account profile, so we cannot assume it is a normal web address. The same pattern exists in the customer detail view, where `_cust.Referrer` goes into `href` the same way.

I will use `MyUtility.SafeHref` for the attribute value in both places. I still need to check that it encodes as well as vets the scheme, and what it returns for a rejected value; an empty or harmless target is fine. Visible text such as `DisplayName` and `CalcReferrerHostname()` stays on `HtmlEncode`, because it is not a link target. Tests should check that plain http and https addresses come through intact and with quotes encoded, and that other schemes do not produce a working link.